The method that positions the player at the start of a level is named as if it generates weapons, and its parameter name is just as misleading. It actually moves the player to the spawn point for the selected level. Please give it names that say what it does, so readers aren't misled when they work on level setup. Behaviour should not change.

Right now `generateWeapons` takes `instantiateAtThisLocation` and uses it to index `playerPosition`. It reads that entry's transform position and moves `ref_playerController` there, one unit higher on y. Nothing about weapons happens in it. The only caller is the start-of-level routine, which passes `Game_Controller.Instance.selected_Level`. So the name sends anyone looking for weapon spawning to the wrong place. I'll rename the method to `placePlayerForLevel` and the parameter to `level`, and update that one call. I'll keep the existing comment, since it already explains that the level number indexes the array directly.

This is a pure rename. The body keeps the same indexing and the same y + 1 offset. The method is private, so no other file should break, but I still need to check that nothing refers to it by name as a string, such as `Invoke` or a `SendMessage`. The out-of-range case stays as it is. `playerPosition` still needs at least level + 1 entries.